The end-to-end test suites each carry their own copy of the fake platform-view helper and its call-waiting logic. One copy can't wait for a later occurrence of a call, so H1 keeps its own ad-hoc polling loop. Consolidate this into one shared helper, so tests wait for the nth matching call consistently.

In this test class, H1 uses a private NthShown helper to get the second LoadItems call after unlinking. That helper polls the screen's Calls every 20 ms for up to 750 iterations, then takes ElementAt(n - 1). It duplicates what CoursePlayJobs.Screen.Shown already does, except that Shown only ever returns the first call. AccountSocialJobs has its own Screen as well, with a match predicate and a Values dictionary. I'm merging these into the one CoursePlayJobs.Screen. It gains public Values, a match predicate, a skip count and a longer default timeout, and AccountSocialJobs reaches it through a static using. Once Shown can skip, NthShown goes away: getting the second LoadItems call becomes skip: 1.

Skip-based waiting has a subtle point. A call is enqueued only after its answer has run, so waiting on it also waits for whatever that answer did. The Yes field keeps bool answers at true by default, so existing tests behave as before. The H1 assertion has to keep showing the same thing: after unlinking, the list is just a NoAccountsItem, the toggle goes true then false, and there is no linked golfer.